Opening the context menu on this rich text control can crash with a null reference when the control has no selection or no document yet. The menu should still open, with Copy and Select All simply disabled when there is nothing to act on.

When the context menu is built, the Copy item's IsEnabled reads Selection.Text directly. The Select All item's IsEnabled reads Document.Blocks.Count directly. If either Selection or Document is null, which can probably happen before content is set or in some lifecycle state, building the menu throws. The menu never shows. The intent is only to grey out items when nothing is available, so a null Selection should mean Copy is disabled, and a null Document should mean Select All is disabled.

I'll add a null check in front of each existing condition and keep the rest of each expression as it is. I'm not going to wrap the whole menu construction in a try/catch, because that would hide the cause and could drop the menu entirely. The click handlers CopyMenuItem_Click and SelectAllMenuItem_Click probably use the same members and still need a look. They can only run when their item is enabled, though. A test should open the menu with a null Document and with a null Selection, and assert that it opens with those items disabled.